The test project has nothing that drives the program's main window and its board (Tabellone). It cannot open frmPrincipale, reach the board panel, press its buttons, find a given board line, or answer the modal windows the board raises. As a result, board behaviour goes untested. That covers status texts, cell colours, the format rule stored in the database, saving and restoring the layout, and closing and reopening the board. These tests should be possible and readable, and they should start from a clean layout so that one test's saved state cannot change another's result.

The shared test helper class only has an SQL helper and Campo<T>. Campo<T> reads a private instance field by reflection. Any test that wants to work with the main window would have to repeat the same setup each time: build frmPrincipale, show it, pump the message loop, and pull out the private fields. The board also writes its layout to Tabellone.xml when it loses focus. A file left over from an earlier test would quietly change column widths, visibility and the active filter in the next test, so every test needs to start without it.

I'm adding small helpers built on Campo<T>. Principale deletes Tabellone.xml, shows the window and calls Application.DoEvents. Tabellone returns the "tabellone" field as a pnlViewGriglia. Clic performs a button click and pumps events. Riga finds the row handle whose RIGAORD matches. I look rows up by value rather than by position because sorting or filtering can reorder them; Single fails loudly if the key is missing or appears twice. Aperta<T> returns the single open form of a type, and Controlli walks the control tree recursively. Modal dialogs block the test thread, so AlDialogo starts a WinForms Timer that polls every 100 ms for an open form with the given title. When it finds one, it stops the timer and passes the form to a callback. The timer only runs while a message loop is pumping, and that is exactly what happens while a modal dialog is shown. The callback then has to close the dialog.

The new board tests rely on all of this. They check row count against the database, status display text, the red/LightBlue/LightGreen backgrounds, and that the database rule comes last among 23. They also check that the layout persists after a close and reopen, and that the close button disposes the panel.